In the two track player handlers, one for the playback direction menu item and one for the speed combo box, the local variable that holds the state returned by setTrackPlayerState is called stopedTrackPlayerState. The name is misspelled, and it also says the wrong thing. The value is the state that was active before playback was stopped, not a stopped state. That makes the restore step read as though it sets playback back to "stopped". The variable should carry a name that matches what it holds, with no change in behaviour.

Both handlers follow the same pattern. They call TrackHelper.setTrackPlayerState with Stop and keep what it returns. Then they change either the direction or TrackPlayerTimeout, and finally pass the kept value back to setTrackPlayerState. The comments say setTrackPlayerState returns the state that was active before the call, so the local holds the earlier state, whether that was playing, paused or something else. Calling it stopedTrackPlayerState suggests it holds Stop, which is wrong and could push someone to "simplify" the restore into a plain Stop call. That would break resuming playback after the user changes direction or speed.

I'm renaming the local to previousTrackPlayerState in both places. This matches the wording of the comments and fixes the spelling. I'm keeping the name the same in both handlers because they share the pattern and should read alike. I'm not pulling the stop/modify/restore sequence into a shared helper. That would be a bigger structural change than a naming fix calls for.

Nothing about behaviour changes. The speed parsing, including the invariant culture, leaving TrackPlayerTimeout unchanged on empty or unparsable text, and the seconds-to-milliseconds conversion, stays as it is. The MapPictureBox.Select call afterwards also stays. The variable is local, so no other code depends on the name. Still, it's worth checking whether other handlers in this file or in TrackHelper use the same misspelled name for the same pattern. If they do, they should be renamed the same way for consistency. No new test is needed beyond the existing build and any existing track player checks still passing.